Lighting a meridian point in the character hub's meridian window does nothing visible. The request goes out and the loading indicator appears, but the server's acknowledgement is never handled. The point's level stays where it was, the spent material is not deducted, and an open meridian window never redraws. Players cannot see their progress, and the window keeps offering a light they can no longer afford. The wanted result: the acknowledgement updates the player's blood-path data and material count, an open meridian window refreshes, and running out of material leads to the usual "Not enough materials." refusal.

Right now the dispatch switch in CMsgFactory routes the artifact acknowledgements (change, upgrade, skill upgrade) to their handlers but has no case for MSG_MBC_ACK_ACTIVE_BLOOD. The reply to MSG_CBM_REQ_ACTIVE_BLOOD is therefore probably dropped. CAccountData.m_BloodDic keeps the old level, the material is still counted in the bag, and UI_TendonAndVessel shows stale numbers. I'll add the case and an OnActiveBlood handler next to the artifact ones, using the same pattern: deserialize into account data, then refresh the window only if its instance exists and is active. The reply carries the blood type, current index and level, then an item id and a count. I build a fresh CBloodData, store it under its ucType (replacing any entry), and call SubItem with the id and count. Letting the server say what was spent seems better than recomputing the cost on the client from Blood.txt, because the two could disagree.

There are two edge cases. The first is a reply arriving while the window is closed: the guard skips Refresh, and the data is still updated so the next open is correct. The second is the type having no entry yet: indexing assignment creates it. I'm assuming the field order matches what the server writes. That still needs a check against the server message layout.

For the test, the GrowthTests fixture must load Blood.txt through CBloodConfig, otherwise the window has nothing to draw. The test opens home, sets UIState to eUI_Blood, and checks the first Titan point reads "1/1" with level "0/3". It clicks sptCombat and asserts the loading indicator is active. It then replies to the request and checks that m_BloodDic[1].ucLevel is 1, that item 5001 drops to 0, and that the label reads "1/3" with the total-battle line shown. A second click should then produce "Not enough materials.", and the test closes the window afterwards so later tests start clean.